The DG06 decoder reports the same field twice. When a text tag has already been read correctly, it also adds a garbled UTF-16 reading of the same bytes. Each field should come back exactly once, in its proper encoding, so the list of texts stays clean and the test can compare it exactly.

Right now `TryText` first decodes the value according to its tag. Tag number 30 in the universal class is read as UTF-16BE, 28 as UTF-32BE, and everything else as UTF-8. If the result passes `LooksHumanReadable`, it goes into `found`. After that, whenever the length is even and at least 8, the code always tries UTF-16BE and UTF-16LE as well and adds whatever also passes the check. A UTF-8 or UTF-16 string that was already accepted can pass again under the other byte order, or as a second BMPString reading. That produces extra entries that look plausible but are wrong.

The fix is to record `found.Count` before the first attempt and run the UTF-16 fallback only if nothing was added. I don't want to drop the fallback entirely, because it still rescues values under tags that mislabel their encoding. The test should assert exact equality of the texts rather than containment, using a UTF-8 city whose even length would have triggered the fallback.